For a major-3 revision whose minor is neither 1 nor 2, the compatible revisions list includes an unwanted 3.0–3.0 range besides the exact own revision, so 3.0 is treated as compatible when it should not be. Only the exact own entry should remain in that case.

In InitializeCompatibleRevisions, for major 3 the code adds the model's own revision as an exact entry. It then picks minorMin and minorMax in a switch: minor 1 or 2 gives the 3.1–3.2 range, and any other minor leaves both at their initial 0. After the switch it always adds a SupportedRevision(3, minorMin, minorMax). So 3.5 ends up with (3,5,5) and a spurious (3,0,0), which wrongly claims 3.0 as compatible. The existing comment even documents that behaviour.

I could rework the switch so each case adds its own range. A smaller fix is to add the range only when minorMax is above 0. Both initial values are 0 and only the 1-or-2 branch raises them, so the guard separates the cases cleanly. I also need to rewrite the comment so that 3.5 gives only (3,5,5). A test should check that 3.2 yields (3,2,2) and (3,1,2), and that 3.5 yields (3,5,5) alone. The 3.0 case still needs a look: its exact (3,0,0) entry should remain and no range should be added. The non-3 branch stays as it is.